Saving a doctor's-letter template (Arztbriefvorlage) in server mode reports success even when the Word document could not be renamed on the server. If I edit a template and give it a new name, but the copy under the new name fails (for example because the document is missing on the server), the save still looks successful. The template data then no longer matches the files on the server. The save should report failure whenever the rename fails, so that nothing is stored that points at a file that does not exist.

Today the server branch of the save method sets retValue to true as soon as PruefeDateiPfadGesetzt(WorddokumentServer) passes. In bearbeiten mode it then calls AendereDateinamenWordDokumentAufServer, which returns void. That method already protects the document: it deletes the old file only if SpeichereDateiServerAufServer succeeds under the new path. If that copy fails, or if PruefePfadeServerGesetzt fails (in which case it shows MeldungFehler), the caller never learns about it, and the result stays true.

My fix is to make AendereDateinamenWordDokumentAufServer return bool. It returns false when the paths are not set, false when the copy fails (the old file is kept), and true otherwise, including when the paths do not differ and nothing needs to happen. The caller assigns that result to retValue. I also stop setting retValue to true in advance. That way the template branch in neu mode and the rename in bearbeiten mode each set the result themselves. I could have kept the early true and only cleared it on failure. But then a new entry that is not created from a template would still report true even though it stores nothing here. With my change that case stays false. The template path where StromDatei is null probably also stays false now, and I should check that callers accept this.

A test should set up two templates in the Serienbrief folder of a clinic. One has its document on the server and is renamed to "Neuer Brief"; the save must return true and the folder must then hold only Neuer_Brief.docx. The other has no document; its rename must make the save return false.